The function in FiscalItemRules that decides an item's TipoItemFinalidade reads the stored item kind and compares it against StatusCode values. Today it refers to that enumeration through the root namespace, as Global.StatusCode. The enumeration actually in use lives in Quadatro.Recursos, so the reference does not resolve to the intended type, or resolves to the wrong one. The classification must use the Quadatro.Recursos StatusCode, so that Imobilizado, Insumos, Outros, Compras and Servicos items keep mapping to the same finalidade values as before.

The routine queries the item row. It reads a version integer, a kind value and a flag that controls output cost. It converts the kind through CShort and CType into Global.StatusCode. It then does a Select Case on that kind: Imobilizado returns Imobilizado, Insumos branches on version (2, 6 and 7 get specific results, every other version gets MateriaPrima), Outros returns Outros, and Compras or Servicos return Servico. Any kind not listed falls through to a mapping based on version. Every one of these references is fully qualified from Global. The type the code needs is StatusCode inside Quadatro.Recursos, and a root-level StatusCode is probably absent or a different type. The root-anchored name is therefore the problem.

The fix I want is to qualify every reference as Global.Quadatro.Recursos.StatusCode. That covers the local declaration, the CType target and each Case label. I am keeping the Global prefix instead of relying on an Imports or a bare StatusCode. The module already anchors names at the root, and a bare name could clash with another StatusCode visible through imports. I am leaving the rest of the logic alone: the CShort cast with its overflow comment, the version mapping and the fall-through stay as they are. I still need to confirm that the Quadatro.Recursos enum has members with these exact names and that its underlying values match what the database stores. If the numbers differ, items would be classified differently.

Other files that still refer to Global.StatusCode probably need the same qualification. I should search the project for them. A test should store each kind value and check the finalidade returned for it. It should also check that Insumos gives the expected result for versions 2, 6, 7 and some other version, and that an unlisted kind falls through to the version-based mapping.